When the array overloads of GEOM.range_vector_many and GEOM.transform_2 are called, the caller's output arrays stay at their defaults after the call returns. range_results, ranges, out_geoms and exact come back zeroed even though the kernel returns a success code. This means anyone using the managed-array signatures instead of the pointer ones silently loses the results. The array overloads should hand back what the kernel writes, the same way the pointer overloads do, so either form can be used.

Both functions have two DllImport declarations with the same entry point. One takes raw pointers and the other takes managed arrays. In the array overload, the parameters range_results, ranges, out_geoms and exact carry no direction attribute. The marshaller therefore treats them as in-only. Unless an array is blittable and simply pinned, the marshaller copies it into native memory for the call and does not copy it back. range_result_t and range_1_r_t are probably structs, and LOGICAL_t may not be blittable. The kernel writes its results into the native copy, and that copy is then discarded.

The smallest fix is to mark those array parameters [Out], so the marshaller copies the native buffer back into the caller's array after the call. I leave the input arrays (vectors, in_geoms) alone, because the kernel only reads them. I could have told callers to use the pointer overloads with fixed, but the array overloads exist for convenience and should work. I can't tell whether other array overloads in this file have the same gap, so they still need a look.

The test should call each overload with preallocated arrays and check the results. For range_vector_many I project two vectors onto a plane and expect found_c for both, with distances of 3 and 6. For transform_2 with a null transform I expect exact to be true and a new geometry that differs from the original but is coincident with it. If the arrays were not copied back, the distance and exact checks would fail.